The scoreboard's time display splits a time into three digit wheels: minutes, tens of seconds and single seconds. In the code, though, the middle digit is held in a variable called "seconds" and the last in one called "halfseconds". Neither name matches what the value is, and "halfseconds" suggests a unit the display doesn't have. Anyone working on the timer readout or the roll-out animation has to work out the meaning from the arithmetic every time. Please give these values names that say what they hold. What the scoreboard shows and how it animates must not change.

Right now a time in seconds becomes three digit offsets in the same way in three places. First comes minutes, as the floor of the time over 60. Then the remainder, rounded, modulo 60. The variable named seconds holds the floor of that remainder over ten. The one named halfseconds holds the remainder modulo ten. Each value is divided by ten to give a texture offset on a vertical digit strip. The comment above the first block spells this out: 95 seconds gives 1, 3, 5, shown as 0.1, 0.3 and 0.5. So the middle value is the tens-of-seconds digit and the last is the single-seconds digit. The names just don't say so.

The confusion shows most in rolloutPlayerTimeScore. There the same two names hold the current digit offsets read back through digitOffset. The timeTicker rebuild multiplies them by 600, 100 and 10. The comment above that line already talks about tens of seconds and single seconds, while the code beside it says seconds and halfseconds. A reader checking the borrow logic (roll the last digit to zero, then wrap it to 0.9 and step the middle one down) has to keep translating.

I'll rename seconds to tensOfSeconds and halfseconds to singleSeconds everywhere they appear. That covers the block that sets the player time renderers and the targets, the timer offset routine that takes timeInSeconds and a renderer array, and rolloutPlayerTimeScore. These names match the vocabulary the nearby comments already use. The code also suggests a bigger option: the minutes/tens/singles split is copied three times and could move into one shared helper. That would change structure and call sites, though, and it isn't what's being asked. A plain rename keeps review easy and carries no risk to behaviour. Adding comments and keeping the old names would leave the misleading identifiers in place, so that is not enough.

I need care with scope. All of these are locals declared inside each method, so the rename can't collide with the fields playerTimeTargets, playerScoreTimeRenderers or timeTicker. Each declaration needs every use it reaches renamed too, including the Mathf.Approximately checks against playerTimeTargets[1] and [2] and the "minus 0.1" steps. In the first method the locals are reassigned for the totalSeconds calculation, so both assignments change with the declaration. The inline comments in the roll-out branch still say "half second zero" and "second zero"; I may tidy those wording-only lines separately. In TitleScreen, an AudioSource field called titleScreen that actually holds the common cinematic source is being renamed to cinematicSource. That is probably the same kind of naming cleanup done in the same pass.

Nothing outside these methods should need to change. The names are local, so no other script or inspector setting can depend on them. Still, I'll search the project for any leftover halfseconds in this class to be sure no use is missed and left failing to compile.

Since this should be a pure rename, a test should pin down unchanged output. For 95 seconds, the three renderers should get offsets 0.1, 0.3 and 0.5, and the targets should match. For a time of ten minutes or more, the timer routine should still take its capped branch rather than the per-digit one. Starting from a known display and a smaller target, repeated calls to rolloutPlayerTimeScore should step down digit by digit, wrapping singles to 0.9 when they hit zero and borrowing from the higher digits. Each step should give the same timeTicker as before, ending with offsets equal to playerTimeTargets.